The client's handshake and request code uses names that say the wrong thing. The request-id counter is named as if it hands out type ids. The two flags read back from the type-init reply are called as if one were about endianness, though the second one decides whether server types are imported. DAGrequest stores its client in a field named like a request. Rename these so they match their meaning, with no change in behaviour.

Today typeinit writes a zero word and a request id, then calls WriteInit(true, true) and exports the local types. After sending, it reads two booleans with ReadInit into frchangep and endianp. Only endianp is used. When it is true, the client reads the server's types into m_base and builds a fresh translator; otherwise m_translator keeps its old value. So endianp really means "the reply carries types". The first flag pairs with it as the "types in" side, and I rename the two to typeinp and typeoutp. nextTid takes a lock and returns the next value of m_lastreqid, restarting at 1 once the counter has gone negative. That is a request id, so I name it nextReqID. The doc comment on typeinit names the flag, so it has to change with it.

This is a rename only. I am not reshaping the handshake or the counter, because the goal is readable code with identical wire traffic. Any caller of nextTid has to move to the new name, and DAGrequest's constructor is one of them. In DAGrequest I also rename m_req and the constructor parameter to m_client and client, since they hold a DAGclient. The parameter names on ReadInit and WriteInit probably deserve the same treatment and still need a look. The existing tests should still pass unchanged. They should also pin down the behaviour that matters here: the translator is kept when the second flag is false, and request ids are handed out in sequence.